Practice-package names ("best practice", "medical director") and the process names "Best Practice" and "MDW3" are typed as bare string literals in this service and across the codebase. A typo in any one of them silently breaks a switch or comparison. These values should each be defined once and shared, so every place that matches on them stays consistent.

Today this service lowercases the practice package setting and switches on the literals "best practice" and "medical director" in two places. One is where a registry change sets the practitioner: Best Practice casts the value to int, and Medical Director looks up the ID by name. The other is where it picks which process to look for, "Best Practice" or "MDW3". The same literals appear in the registry watcher, the HL7 message builder, the practice-software context factory, patient status and prescription enrichment. Any drift between them changes behaviour with no compile error.

I'll switch every case to shared constants. The lowercase keys go in one pair and the process names in another, because the lowercase keys must still match ToLower/ToLowerInvariant output, while "Best Practice" is also compared with exact case in the HL7 code. The constants must be compile-time const strings so they can be switch case labels. The case label values must stay byte-identical to the old literals. A test should pin that the constants equal the old strings and that both packages still resolve to the same process names.